The host's screen dump lists only the loaded scenes and the active texts. It does not say which animated elements are showing or open, such as the menu logo. Because of that, a broken show/open transition cannot be seen from the dump. The dump should also report which animators are showing and which are open, so that playthroughs and tests can check visual state, not just scene names.

Right now `Screen()` joins the names of the loaded scenes, then prints every active `Text` that has non-empty content, one per indented line. Visual state lives in animator bools, and the dump leaves it out. The logo's `IsShow` is one example. There is also an `IsOpened` flag that panels probably use. The logo's show is moving out of the login flow; elsewhere `LogoComponent.Instance.Show()` is being dropped there, and `Run`/`StopRun` now set their animator bool. So I want the dump to make this state visible. I'll gather all `Animator`s once and list the object names whose `IsShow` is true, then those whose `IsOpened` is true, on one line between the scene line and the texts.

One edge case: some animators probably lack one of these parameters. Reading a bool that doesn't exist likely logs a warning and returns false, so I need to check whether that floods the output. Empty lists still print their labels, which keeps the format stable. A test should assert that the logo's `IsShow` is false after boot and true after the login click.